The settings code that turns the scanner's configuration bytes into GUI selections, and back again, is hard to read. Every bit-field extraction is wrapped in explicit casts the language does not need. The boolean checkboxes are set through `== 1 ? true : false`. One line ends in a stray double semicolon. I want this code tidied so the bit layout of each settings word is easy to follow and check against its layout comments. Nothing may change in how settings bytes are read, packed, ordered or checksummed. Existing setting strings and barcodes must come out byte-for-byte identical.

InitialGui builds a UInt16 from two settings bytes, low byte first. It then slices that word into fields. In word 0 the fields are buffer mode, dongle mode, connection beep, connect time, good-read beep, power saving, scan mode and terminator. In word 1 they are the keyboard block delay, char delay, case, language and numeric keypad. CreateSettingFromGui does the reverse: it ORs the selected indices into an integer and splits it into two bytes, low byte first. The generate handler also adds up settingsByteArray to get a checksum. The logic is correct, but it is buried under casts. (UInt16)settings[1], (int)(...) around each masked field, (uint)value before the masking, and (int)((uint)byte) in the checksum all get in the way of reading the bit positions against the layout comments.

None of these casts does any work. In C#, a byte or UInt16 operand of <<, >>, & or | is promoted to int before the operation. So settings[1] << 8 is already an int shift, and OR-ing in settings[0] needs no cast. The one cast that must stay is the outer (UInt16) on the combined word, because that narrows the int result back to UInt16. Likewise, (value >> 6) & 0x0003 with a UInt16 value is already an int, so it can be assigned straight to SelectedIndex. A byte adds to an int checksum by implicit widening. The `== 1 ? true : false` ternaries just repeat the comparison's own bool result, and the doubled semicolon after the StringBuilder is an empty statement. I am not adding any helpers or changing any structure. The goal is only that each line reads as "shift, mask, assign".

The packing side needs more care. In CreateSettingFromGui, value is probably an int, since it is built from SelectedIndex values. Dropping (uint) before >> 8 swaps a logical shift for an arithmetic one whenever value is negative. That difference only touches the bits filled in at the top, though. After >> 8 the result is masked with 0xFF, which keeps just what were bits 8 to 15 of the original, and those bits are the same under either shift. The low byte, value & 0xFF, gets the same bits either way. The (byte) cast has to stay in both places, because int does not convert to byte implicitly. So the bytes written to settingsByteArray[0..3] stay the same for every possible value.

In InitialGui, the masked fields can only fall in the ranges the masks allow: 0 to 7 for the three-bit fields, 0 to 3 for the two-bit ones, 0 to 15 for language, and 0 or 1 for the single bits. Whether a given index is valid for its combo box is a question the existing code already leaves open, and tidying the casts neither fixes nor worsens it. I will not fold a range check into a cleanup that is meant to be behaviour-neutral. The checksum also stays the same. It is still a plain sum of every byte into an int, followed by the existing two's-complement step.

Nothing outside these methods should need touching, since no signatures or types change. The callers of InitialGui and CreateSettingFromGui, and the code that builds the barcode string, should see identical data. I will still look at where value is declared in CreateSettingFromGui, to confirm its type is what I expect.

A test should pin the byte-level behaviour. Feeding known bytes into InitialGui and then running CreateSettingFromGui should reproduce bytes 0 to 3 exactly. That should be checked with all bits set in each field and with the single-bit fields toggled on their own. The low-byte-first order should be checked too: with 0x21,0x03 the word must come out as 0x0321, as the comment says. For the checksum, a byte sum of 0x0123 should still give FE DD, as its comment describes.